On Windows, the hand-cursor behavior does nothing. Hovering over a view that has it attached still shows the normal arrow pointer instead of a hand. The cursor should turn into a hand on hover and go back to the arrow when the pointer leaves, so clickable views look clickable.

Today SetCursor looks for the native element by reflecting over e.PlatformArgs for a property named "UiElement". That property probably doesn't exist on the Windows platform args, so uiElement comes back null and the method exits silently. The platform args already carry a Sender, and it should be the UIElement that raised the pointer event, so I'll cast that directly rather than guess a property name. The second problem is ProtectedCursor. It is a protected member, and GetProperty without binding flags only finds public members. The lookup returns null and the null-conditional SetValue is skipped. I need to pass BindingFlags.Instance | BindingFlags.NonPublic, and BindingFlags probably needs a using for System.Reflection if the file doesn't already have one.

Subclassing the element to set ProtectedCursor isn't an option, because the element comes from MAUI's handler. Reflection stays the practical route. Edge cases: if Sender isn't a UIElement, the existing null check still skips the work. A test should check on Windows that entering sets the Hand cursor and exiting restores Arrow.